When part of an asset is sold through the Cessions screen, the acquisition's original value is reduced by the value sold. Afterwards the assets table and the depreciation report no longer show what was actually bought, so the lot sold is not counted as an increase and then a decrease. The net value recorded on the disposal also ignores the current year's depreciation, which understates the gain. The acquisition should keep its original value. Screens that work on what is still held should use the value not yet sold. The disposal should record its net value after the year's depreciation.

Today, validating FrmCessionDialog inserts a row into Cession. It then runs an UPDATE on Acquisition that subtracts @Qte from QteAcquisition, @VO from VOAcquisition, and @Amortissement from CumAmrtAcquisition. The list on the Cessions screen reads VOAcquisition directly and derives VNC from it. So after a partial sale, the acquisition row carries only the value left, and the original cost is gone from the table. Any edition that needs the original amount, such as the asset movement table with its Augmentations, Diminutions and ValeurFin columns, or EtatAmortissment, now sees a shrunken figure. The sold lot never appears as added and then taken off.

The fix is to stop touching VOAcquisition on a sale. The value sold already sits in Cession.VOCession, keyed by IdOrigineAcquisition. Wherever the value still held is needed, I can subtract the sum of VOCession for that acquisition. Another option is to keep reducing VOAcquisition and have every edition add the disposals back. I reject it because it moves the correction into every report instead of the few screens that care about what remains. A new column on Acquisition for the value sold would duplicate what Cession already holds and needs a schema change. Summing Cession keeps a single source of truth.

On the Cessions screen, I join a grouped subquery on Cession. It gives VOCede per acquisition, and I subtract it from both the displayed VOAcquisition and VNC. ISNULL handles acquisitions that have no disposal yet, and the SUM covers several successive partial sales. The WHERE still filters on QteAcquisition > 0, which keeps dropping as before, so fully sold lots still leave the list. CumAmrtAcquisition continues to drop by the depreciation of the part sold. That still looks right, because the cumulated depreciation should reflect only what remains. The automatic depreciation screen has to change the same way, so the year's allowance is computed on the value not sold rather than on the untouched original value.

The second problem is the VNC written to Cession. The dialog gives f.VNC and f.ValeurDotation separately, and what I store should be the net value after the allowance of the year. That means storing f.VNC - f.ValeurDotation. In the existing test scenario, the gain currently computes as 7000 less 6000. It should be 7000 less 5700, which is 1300. I am inferring that f.VNC is the value before the year's allowance from that scenario, and it is worth a quick check in the dialog's code.

One edge case needs a look. Acquisitions disposed of before this change already have a reduced VOAcquisition. Subtracting the Cession sum from them would take the sold value off twice. Existing data probably needs a one-off correction, or at least a check of whether any such rows exist. The remaining editions that read VOAcquisition should also be reviewed, to see whether each one means the original or the remaining value.

The tests should pin down several things after a partial sale. VOAcquisition stays at its original 12000. The disposal edition shows VNCCession 5700 and a gain of 1300, and FrmClclAbatement reports the same 1300 as both gain and taxable gain. In the full-sale scenario driven screen by screen, FrmEdImmobilisation shows 12000 as increase and as decrease, with an end value of 0, and EtatAmortissment still prints 12000 as the acquisition value.